When a named timer is restarted under the same name before the earlier one fires, the earlier one's callback can still fire. It then cancels the new timer and runs its own old script. Restarting a timer should replace it cleanly. Only the latest timer for that name should run, and only once.

Right now StartTimer calls StopTimer(idbase) and builds the jump closure. It stores that closure in a SharedItem under Sharedstuff[timerName] and dispatches it with a delay. When the closure fires, its only guard is StopTimer(idbase). That reports whether anything is registered under the name, not whether the registered item is this closure's own. Stopping the old timer probably does not cancel the dispatch already scheduled with TrackedJob.DispatchDelayed. So when a stale closure fires after a replacement, it finds the new entry, stops it, and runs the old exec.

My fix is to have the closure capture its own SharedItem. I declare si before the lambda and assign it afterwards. Under lock(Sharedstuff), the closure returns early if the key exists but holds a different object by reference. Only then does it call StopTimer. Comparing identity is better than adding a generation counter, because the stored item is already unique per start. Keeping the check and the StopTimer call in the same lock closes the gap between them. If StopTimer takes the same lock itself, that still needs a look, but C# locks are reentrant, so nesting should be fine. I also need to confirm that timerName and idbase name the same entry, which seems likely.

A test should start a timer, restart it under the same name with a different script before the first delay ends, and check that only the second script runs, exactly once.